The delegate slots inside the connection-interface and commerce-listener adapters are handled through pointer types with bare numbered names such as EventHandle3, EventHandle4, EventHandle7 and EventHandle8. Nothing in those names says which callback a slot holds, so a reader has to trace offsets and call sites to learn that one is the write slot and another the transaction-query slot. The public assign and has helpers already speak in terms of write, finished, user-input and transaction-query holders. I want every store, load, has and free path to use the same meaningful names, with no change in behaviour.

Today each callback slot follows one pattern. AssignWrite, AssignFinished, AssignUserInput and AssignTransactionQuery, plus RebindTransactionQuery, take an msclr holder pointer, cast it to a numbered EventHandle type, call the matching Store function, and return the original pointer so the call can be chained. LoadWrite and its siblings read the first int of the slot, turn it into a GCHandle and hand back the delegate. HasWrite and the others are simply Load compared against null. The adapter setup code casts raw slot addresses (offsets 152 and 160 in the commerce listener, 16 and 24 in the connection interface) to those same numbered types before loading the delegate for GetFunctionPointerForDelegate, and the destroy paths free them through FreeEventHandle3, 4, 7 and 8.

The problem is only in the naming. EventHandle3 versus EventHandle4 tells me nothing, and the same slot is called msclr.WriteDelegateHolder at the entry point and EventHandle3 one call later. That mismatch makes it easy to doubt whether the right slot is being cast. The numbering also gives no sign of which adapter a slot belongs to.

I'll retype these pointers as WriteDelegateHolder, FinishedDelegateHolder, UserInputDelegateHolder and TransactionQueryDelegateHolder. That matches the vocabulary the Assign and Has signatures already use, and it keeps a distinct type per slot. I could collapse everything onto one shared handle type, since every slot is just a GCHandle in the first word. But then the compiler would let a write-slot pointer reach LoadUserInput, and the per-slot types are what guard against that. I could also drop the casts and pass the msclr pointers straight through. I'm keeping the cast at each boundary instead, so the edit is a pure rename and nothing about how the pointers flow changes. Whether the unqualified names resolve to the msclr types or to separate local types still needs a check when I compile.

The renamed types must keep their layout: the code reads the handle from the first int and relies on nothing else. Offsets stay as they are: 152 and 160, 16 and 24, with callback pointers written at 156, 164, 20 and 28. FreeEventHandle7 and FreeEventHandle8 keep their names for now. Only their parameter types change, so callers in the destroy routines compile unchanged apart from the cast. Assign and Rebind must still return A_0 unchanged.

This rename touches more than this file. StoreX, LoadX and HasX here, the adapter construction code that loads delegates for function pointers, DestroyCommerceListenerAdapter and the connection-interface teardown, and the FreeEventHandle functions all need the new types together, or the build breaks. While I'm at it, the same unclear-name problem shows up in NativeBufferPy, NativeBufferPk and GCHandleWrapper. Those are the pointers behind GetPaymentSdkInterface, WrapTransactionManager, HasTransactionManager and the accessibility-listener release, so they get names describing what they point at. Any remaining use of the old names elsewhere needs a search.

Since nothing should behave differently, a test should pin down round-trip behaviour for each slot. After assigning a delegate, Load returns the same delegate and Has is true. Setting up an adapter produces non-null callback pointers at the expected offsets. Destroying the adapter frees each handle exactly once without faulting. A clean build is the main check that no caller still uses a numbered name.